The private event backing OnUserObjectReady in UserObjectService is named "hi", which says nothing about its purpose and makes the login-completion code hard to read. Give it a descriptive name that matches the public event, without changing any behaviour.

Today UserObjectService keeps a private event field called hi of type UserObjectReadyEvent. The public OnUserObjectReady event forwards its add and remove accessors to it. In the completion handler, hi is checked for null and raised in two places: once with a LoginCompletedEventArgs built from e.Error when the call fails, and once with the built loginResult when it succeeds. The name hi hides that this is the user-object-ready notification, so anyone reading the raise sites has to trace back to the accessors to understand it.

I am renaming the field to userObjectReady, so it lines up with the delegate type and the public event. The field is private, so subscribers through OnUserObjectReady are unaffected. The only touch points I need to keep consistent are the accessors, the null checks and the two invocations. I am keeping the existing null-check-then-invoke pattern as it is and only changing the name. A test should confirm that a handler subscribed via OnUserObjectReady still fires on both the error path and the success path.